Cars get stuck in the quadtree at the place where they were first inserted. Once a car drives away from its start position, culling and collision queries still treat it as if it were where it started. A car far up the start straight can be culled or kept for the wrong camera, and race checks there can misbehave. A moving car should always be listed in exactly the nodes that contain it now, with no stale entries left in nodes it has left. It should also be tracked once as a moving object, so that per-camera culling and collision stay correct as cars move.

In addObjectsToQuadtree, the work for a node happens after the recursion into its children. Every containing level appends the object to its SceneObjects. For a car, each of those levels also overwrites car.QuadNode and adds the car to dynamicObjects again. The outermost call finishes last, so QuadNode ends up as the node the walk started from, usually the root, and the car appears in dynamicObjects once per containing level. In updateMovingObjects the test is whether QuadNode's box contains the car's bounding sphere. With the root as QuadNode that test practically always passes, so updateCarPos is almost never reached. When it is reached, each containing level removes the car only from the list of its current QuadNode, which leaves it in every deeper node it was first inserted in, and QuadNode again ends at the outermost level.

The intent is that QuadNode is the deepest containing node. Since the children are handled first, the first level to see QuadNode as null is the deepest one. So I can keep the recursion order and assign QuadNode only while it is null, in both the insert walk and updateCarPos. In the insert walk, that same guard makes the dynamicObjects add happen once. The car is still appended to every containing level's SceneObjects, which the ancestor-based queries probably rely on. Setting QuadNode before recursing would instead pick the outermost node again.

For re-placement, the car sits in its deepest node and in every ancestor. Walking PARENT from QuadNode up to the root and removing the car at each step clears it completely, and is cheaper than scanning the tree. I still need to check that the root's PARENT is null so the walk stops. After the walk I null QuadNode and re-insert from the root. If the car is outside the root, updateCarPos leaves it untouched and QuadNode stays null. The movement check therefore has to treat a null QuadNode as "needs placing", so the car is retried on the next update instead of causing a null dereference.

Tests should move a car well away from where it was first placed. The culling test should place car 0 far up the start straight and assert it is visible to camera 1 and culled for camera 2. The race test's checkpoint positions should move far up the straight too, so it exercises re-placement rather than the original nodes.